When several drawings are made in one go with frame size 1 or any of the "2号加长" sizes, or with no recognised size label, every drawing and its frame is inserted at the origin. They stack on top of each other and become unusable. Every frame size should place its drawings side by side, like sizes 2, 3 and 4 already do.

In the label match inside `_CAD成图`, only the branches for "2号图", "3号图" and "4号图" set `x_speed` and `y_speed`. The branches for 1号图 and the three 2号加长 variants only choose the frame `s`. The fallback that picks `s2` sets nothing either. So for those labels the spacing stays 0 and every insert in jc.scr lands at 0,0. The fix is to give each branch a spacing a little larger than its frame. That means 900×650 for size 1 and 800, 950 and 1250 wide at 500 high for the 加长 sizes. The fallback takes the size-2 spacing, matching the frame it uses. I'd keep the per-branch assignment rather than derive the spacing from the dxf extents, because the existing branches already work that way.

This file needs a theory test that writes two drawings with the same label and runs `_CAD成图`. It then checks that jc.scr has the second drawing and its frame inserted at "spacing,0 1 1 0". One case should be 1号图 with tk/TK_A1.dxf at 900, and another 2号加长1/8图 with tk/TK_A2+1_8.dxf at 800.